The splash-screen helper and several other controls log through a class named FaultTracking that lives in a namespace of the same name. That forces the awkward `FaultTracking.FaultTracking.LogException` form and a separate import in each control. Error logging from the controls should work with the plain `FaultTracking.LogException` call, and behave exactly as it does now.

Today the show, hide, pause and reshow paths of the splash-screen helper each wrap their work in a try/catch. The catch hands the exception to `FaultTracking.FaultTracking.LogException` with a fixed message such as "Error showing Splash Screen". The double name is there because the class sits inside the Belnotro.FaultTracking namespace. Inside Belnotro.WpfControls, a bare `FaultTracking` binds to that namespace, not to the class. Several other control files carry `using Belnotro.FaultTracking` for the same logger.

I want the logger to resolve as a type from within Belnotro.WpfControls. The class probably moves into, or is exposed from, a namespace that lookup reaches first. The call sites then shrink to `FaultTracking.LogException`, and the using directives go away. I prefer this to a using alias, because an alias would have to be repeated in every file. I still need to check that the files dropping the import use nothing else from that namespace, and that no two types named FaultTracking become visible and make the name ambiguous. The messages and the swallow-and-log behaviour stay the same. A test should force each of the four operations to throw and check that exactly one log entry appears with the matching message, and the whole solution must still build.